The method that builds a configuration repository for the current offline simulation is hard to read. It copies the simulation id through throwaway locals and casts null to IConfigurationRepository for no reason. Tidy it to match the plainer style used across the namespace, with no change in behaviour.

Right now the method reads InfluxAsyncQueryOptions.SimulationId into a nullable local, then unwraps it with .Value into a second local, and only after that calls GetSimulation. It also writes both early exits as (IConfigurationRepository) null. The return type already fixes the type of null, so the casts add nothing. The two locals only hold values on their way to the call. I will call GetSimulation directly with SimulationId.Value and make the early exits plain return null.

The behaviour must not move. If SimulationId has no value, .Value still throws at the same point. A missing simulation or version still returns null. Otherwise we still return what CreateConfigurationRepository gives back. The other files in the namespace get the same kind of clean-up, so no callers need to change. The existing tests should cover this. A test should check the null returns for a missing simulation and for a missing version.